Some code and data refer to enum members that don't exist. This includes a "front" direction, a "mine" effect target, an attack type with no attack, a "normal"/"none" reaction, and an alternate spelling of the empty animation type. The project needs these references to compile and resolve without changing the existing members' values.

Right now enDirect begins at T = 0 and runs clockwise. enEffectTarget has only my and opponent. enAttackType ends at holdLie. enReactType ends at defence. enAniType starts with none = 0. Other parts of the project probably refer to names like F, mine, normal and _none, and also to a none member on the attack and react enums, and those references fail to resolve. I'll add aliases wherever an existing member already means the same thing: F = T, mine = my, _none = none. For enReactType, normal = none. That keeps current numeric values stable, which matters if the values are serialized or used as indices.

enAttackType and enReactType have no neutral member today, so none has to be a new value. I'll append it at the end so the existing ordinals don't shift. Any switch or array sized by these enums still needs a check for the extra value. A test should pin down that every old member keeps its integer value and that each alias compares equal to its target.